In the DMS data access class, `GetUserName` stores its result in a local table named `dtbUserStamps`. That name looks copied from another method and misleads anyone reading the code. The local should be named after what the method returns, with no change in behavior.

`GetUserName` builds a `System.Data.DataTable` named `dtbUserStamps`. It opens the connection if it is closed, fills the table through an `OracleDataAdapter` wrapped around `_command`, disposes the command and adapter in the finally block, and returns the table. Nothing about that table has to do with user stamps. The name probably came along when a neighbouring method was copied. A reader scanning for stamp data could end up here by mistake, or assume this method returns something it doesn't.

The fix is a purely local rename to `dtbUserName`, matching the method name. It has to be applied at the declaration, the `Fill` call and the return statement so the method still compiles. The variable is local, so no callers or other files are affected, and the query, connection handling, error handling and disposal stay the same. No new test is needed beyond confirming the build and that existing callers of `GetUserName` get the same rows as before.